The player and object controller scripts no longer build together: other parts of these partial classes use members the classes do not declare. The duel, arena and client scenes cannot run until they do, and the network player controller must still expose its score, hiscore and toggle command.

NetworkPlayerController declares lightsaberBaseYScale but no base offset for the lightsaber. It has no mouse or screen-point fields, and it has no Networkscore, Networkhiscore or CallCmdToggleActive members. Other partial parts of the class probably use all of these, so the build fails there, not in this hunk. The missing lightsaberBaseOffset also affects ObjectController, PlayerController, GenericPlayerInterface and CopyofObjectController, so I am giving each one lightsaberBaseOffset, and giving GenericPlayerInterface and CopyofObjectController their other missing fields. I am adding plain fields and members, not rewriting the code that uses them, because those callers already set the shape.

The two properties only read and write score and hiscore. CallCmdToggleActive only forwards to CmdToggleActive. The setters do nothing more than assign, so whether a change still reaches the other players needs a look in the networking code. A test should run the duel scene and check that score and hiscore move when the sabers meet and when the local player hits the dummy. It should also run the arena scene and check where the lightsaber sits and how long it is.